Leaving the barcode scanner page with the back button, instead of scanning or closing it, leaves the move-inventory camera button unusable: the scan never finishes. Going back should count the same as closing, so the camera button reopens the scanner and nothing is returned.

Right now the scan helper pushes the scanner page modally and awaits a completion source. Only the page's BarcodeScanned handler settles that source, and that handler also covers an explicit close. The back button pops the modal without any of that, so the await never returns. Probably the combo box still treats a scan as in flight, which is why the camera button has no effect afterwards. I'd rather hook Application.Current.ModalPopped and settle the source with an empty string when the popped modal is our scanPage. Handling only the back button on the page would miss other ways of dismissing it. TrySetResult means a real read that already settled the source wins. I unsubscribe once the await returns so handlers don't pile up.

One thing still needs a look: after a pop, the helper goes on to close the page on the UI thread. It must not fail or pop another page when the scanner is already gone. The test should open the scanner, go back, tap the camera again and check that a BarcodeScannerPage is current again, then go back. After that, the existing camera-read, typed-code and closed cases must still behave as before. I'm renaming the test to say "or left".